The input-beacon (IBI) handling in this user control writes the beacon count as a bare 16 in several places: array sizes, the ibiId range check, and loops. These copies can drift apart. The count should be defined once and used everywhere, so one edit changes it.

In this file, the init routine allocates ibiPtbs, ibiChbs and ibiTxts as 16-slot arrays indexed by beacon number. IBIParaParse then rejects any ibiId outside 0 to 15 with a literal `>= 16`. Another part of the control loops `i < 16` over the same arrays when it refreshes marks, checks all boxes, reads and writes. Nothing ties these sixteens together. If the beacon count changes in one spot only, the arrays and the guards disagree and an index goes out of range. I'll use a single IBICount for the allocations, the bounds check and the loops. That keeps them tied to one value, the same way the fence pages use GOF_MAX_ARRAY and UFM_NORMAL_FENCE.

I am not using the arrays' Length, because the range check and the loops elsewhere should all read the same named count. IBICount probably needs to be declared as a constant of value 16 in the partial class, and I still need to confirm where. Behaviour must not change. A test should confirm that IBIParaParse still accepts ibiId from 0 to 15 and returns false for -1 and 16. It should also confirm that the loops still skip null slots.